At startup, the memory cache loader fills the cache for mercadorias, clientes, formas de pagamento and cartões by asking a control factory for each type's full local list. Inside the `Utils.Inicializar.MemoryCache` namespace, the unqualified `Util.ControleFactory` name can resolve ambiguously or to the wrong type. Preloading, and the fallback read in the sibling cache helper, should always use the data manager's `ControleFactory`, so startup builds and loads its cache lists reliably.

Today `DoWork` handles `mWorker.DoWork` and repeats one pattern four times. For Mercadoria, Cliente, FormaPagamento and Cartao it calls `RemoveItem` on `MemoryCaching.CachingProvider(Of T)` and then `AddItem` with the result of `Util.ControleFactory(Of T).GetLocal.BuscarTodos`. The reference is relative, so Visual Basic resolves `Util` by walking outward from `Utils.Inicializar.MemoryCache`. Any closer `Util` that is reachable, through a nested namespace or an import, would take precedence or make the name ambiguous. I probably need to check which `Util` symbols exist in the project. Whatever the current resolution, the intended target is the data manager's factory, and the code should say so.

The simplest fix is to write `DataManager.Util.ControleFactory` everywhere in this namespace. An import alias would also work, but it is one more thing a reader has to trace. Renaming the other `Util` would affect code outside this area. The same change belongs in the generic cache getter next door. There, the nothing-cached branch and the empty-list branch both read through the factory, and both need the qualified name. Behaviour should otherwise stay the same: the same four types, the same remove-then-add order, the same `GetLocal` source.

This work sits alongside the startup change, where `frmSplashWorker` now also runs `Mesas.Wrapper.AtualizarBanco`, which sets `SQLCreator.VersaoBancoRestaurante`. A test should confirm that the project compiles and that after `DoWork` each of the four providers holds the list returned by `BuscarTodos`.